The face, ear and body blend-shape sections of this specific collection generator no longer build against the current Common and AssetStorage libraries. Their APIs have moved: restoration info now needs an asynchronous request option, the part override status names have changed, and `BlendShapeKey` no longer resolves cleanly here. The generator should compile again and behave as before. When face, ear or body blend-shape keys (or body parameter references) are requested, it should still locate the created override part for each merge key and read its blend-shape value set. Until this is fixed, the whole transferable generator cannot be built.

Each of the three sections follows the same pattern. It builds a `RestorationInfo` from the asset storage and looks up a part group asset by name; the ear section uses "N00/N00_Face.partgroup" and the body section uses "N00/N00_000_00_Body.partgroup". It instantiates the group with `PartGroup.CreateWithAssetIdWithoutMaterials`. It then uses `First` over `PartOverrides` to pick the override whose status is `PartOverrideStatus.OverrideCreated` and whose `OverridePart.MergeKey` is "MergeKey.Part.N00.Face", ".Ear" or ".Body". Finally it reads the `BlendShapeValueSet` for that part's asset. The logic is sound. What breaks is the surface it calls into.

There are three separate breaks. First, `RestorationInfo` now wants an `AsyncResourceRequestOption` as a second argument. Elsewhere in the generator the hair converter is moving from `new AsyncResourceRequestOption()` to `new AsyncResourceRequestOption(null)`, which suggests that option no longer has a parameterless constructor. Second, `PartOverrideStatus.OverrideCreated` no longer exists. Other generators are moving their `Origin`, `OriginalReferencing` and `User` filters to `PartOverrideStatus.Override`, so the enum has probably been reduced to that value for the case we care about. Third, `BlendShapeKey` is probably now reachable from more than one imported namespace. I'll pin it to `CyveZo.Common.AssetTypes.BlendShapeKey` with a using alias, as the file already does for `BlendShapeValueSet` and `PartGroup`.

For the request option, I'll pass `null` and write the type fully qualified as `CyveZo.AssetStorage.AsyncResourceRequestOption`. I'm not adding a new using directive, because the qualified name avoids any further ambiguity in this file's imports. Passing `null` matches the other converter. I should still confirm what `null` means inside the option, since these lookups are synchronous `GetAsset` calls and should not need any async behaviour. A shared helper that builds the restoration info would cut the repetition across the three sections. But the sections are independent, and I'd rather keep this change a straight port than restructure it.

The status rename needs care. If `Override` now covers more cases than `OverrideCreated` did, the filter may admit more entries. The merge key is what actually selects the part, so the result should not change as long as each merge key appears on at most one override in the asset. I should check that against the face and body part groups. `First` still throws `InvalidOperationException` when nothing matches. The existing comment warns that a changed part group asset fails the whole `Generate` call, and that stays true. I'm not changing that behaviour here.

The face and ear sections still each instantiate the face part group on their own, as the existing comment notes. This change doesn't touch that. Beyond this file, the other converters and generators need the same treatment: the request-option argument, the `Override` status, `NonRemovableOverrideStatus.Override` for hair colours, and using aliases for `Material`, `Part`, `PartGroup` and the Unity math types. Those are being updated alongside this one, and the whole generator has to compile as a unit.

A test should run `Generate` with non-empty face, ear and body blend-shape key lists against the real N00 part groups. It should assert that each section finds its override by merge key without throwing, and that the blend-shape value set it reads is the one on that part's asset. A second case should set only the body parameter-references flag, with no body keys, and confirm the body section still resolves its part.